In the auction monitor's refresh code, two local variables have names that say nothing: the selling-list row inside the loop is called s1, and the row-highlight flag is called f. Anyone reading or maintaining the code has to work out from context what each one holds. Rename them to describe their contents. Behaviour must stay exactly the same.

In the refresh loop, each entry from GetSellingList is a string array called s1. The code takes index 9 as the item URL, then falls back to indices 0 and 1 for Bidder and BidderURL when the detail page gave no bidder. A bare s1 gives no hint that this is one row of the selling list. I'll call it arySelling, which adds an array prefix and names the source. In the row-update method, f combines two things: data[0].IsReExhibition(data[1]), and the case where data[1] is null while dataList is not empty. It is then passed to RowUpdate as the highlight flag. The comment describes this as relisted or new since the last refresh, so isNew is a better name, even though it also covers relisting.

This is a pure rename inside each local scope. Indices, conditions, the |= combination and the RowUpdate call all stay unchanged, and no other file uses these locals. No new test is needed. The existing behaviour, including no highlighting on the first run when dataList is empty, should still pass.